ProfileModel treats block and port names as equal when they differ only in case, but its hash code does not. Two such entries can end up in different buckets of a hash set or dictionary and both stay. Hashing should agree with equality, so case variants collapse to one entry.

ProfileModel.GetHashCode hashes the (BlockName, PortName) tuple as is, so the hash is case-sensitive. Its own comment says Equals compares ignoring case. That breaks the rule that equal objects must hash alike. A HashSet<ProfileModel> holding "Boiler1"/"Steam" and "BOILER1"/"steam" probably keeps both, because the lookup never reaches Equals. I will normalise each name with ToUpperInvariant before building the tuple. I use the invariant upper-casing so the result does not depend on regional settings. Null names stay null through the null-conditional operator, so a profile with a missing block or port still hashes without throwing.

The test should pin the exact case above. It builds a HashSet with those two models and asserts Assert.Single on it. I will put it in the existing reconciliation test next to the other model checks. Nearby tests cover pasted-over cells and invariant-culture formulas, but this assertion targets only the hash and equality contract.